The code still targets the old Ribbon controls in the Microsoft.Windows.Controls.Ribbon namespace. It also refers to toolbar types through the TelvoVio alias and keeps using directives for namespaces it no longer needs. We want the project built against the Ribbon that ships with WPF, with no dangling references left over. The aim is a clean build without the obsolete Ribbon library.

In ChartBox, the click handler works out the tag by checking the sender for RedRibbonButton, RedRibbonToggleButton, and then Microsoft.Windows.Controls.Ribbon.RibbonMenuItem. The old Ribbon assembly is going away, so that last check has to point at System.Windows.Controls.Ribbon.RibbonMenuItem. I'm keeping it fully qualified instead of adding a using directive. This matches the other handlers being changed the same way, and it avoids clashes with other menu-item types that are in scope. The ChartToolBar field and its construction currently go through TelvoVio.ChartToolBox. The sibling Excel box is moving from TelvoVio.ExcelToolBox to a bare ExcelToolBox, so I'll use the bare ChartToolBox here too. That only resolves if ChartToolBox is reachable from this namespace or an existing using, and I still need to check where it actually lives. The using directives for WPF.RCPanel and ClipFlux look unused here, so I'll drop them. The TelvoVio alias stays.

Other files need the same namespace swap for RibbonMenuButton, RibbonApplicationMenuItem and RibbonToggleButton. The XAML and the project references also probably need updating, which I have to check. A test should confirm two things. First, clicking a RibbonMenuItem still produces its Name as the tag, so a menu item named "BtnClose" still reaches FreeBox. Second, the chart toolbar still gets added to MainWindow.